Several unit-of-work methods use local names that hide what the variables hold. In the permission-group insert, `relationshipsToReturn` suggests a return value, but the list is only built and passed to the repository insert. Rename these locals to describe their contents, without changing any behaviour.

In the permission-group insert path, each generic link in `relationshipsToInsert` is turned into the area-specific type with `_mapper.MapRuntimeType(relationshipType, relationship)`. The results go into a list called `relationshipsToReturn`, which is then handed to `_permissionGroupRepository.InsertRangeAsync`, and the method commits with `CommitTransactionAsync(true)`. Within the lines I have, that list is never returned, so the name is misleading. I'm renaming it to `relationshipEntities`, because it holds the mapped objects the repository inserts. I'm leaving the loop in place rather than folding it into a LINQ projection, so this stays a pure rename.

The job-delete unit has the same problem. `jobTaskAsync` becomes `assetJobTask`, `dt` becomes `updatedChildJobModels`, and `list` in `ReReadUpdatedJobs` becomes `jobIds`. Every name is local, so no callers have to change. No test should see any difference, but the existing insert and delete tests are still worth running to confirm that the same arguments reach the repositories.